Several names in the battle code say nothing or the wrong thing, which makes it slow and risky to work on. In the battle manager, `GetPercent` takes parameters `b` and `a`, so the call order is unclear. The accuracy values that decide the achievements are called "miss" even though they hold hit rates. The result panel property uses an underscore unlike its neighbours, and other locals have vague names. Related files have typos such as `PlayerCrashaAnimators` and names that hide their meaning. Every name should describe its value, and behaviour should not change.

The battle manager works, but several of its names get in the way of reading it. `GetPercent(int b, int a)` returns `a` as a percentage of `b`. The summary has to say "b is the total and a the part" because the parameter names say nothing, and the argument order is exactly what a caller could get wrong. In `CalculateMisses` the results are stored in `cannonMiss` and `thunderMiss`, but `GetPercent(TotalCannonsAppeared, TotalCannonShooted)` is the share of cannons that were shot. That is a hit rate, not a miss rate, and the comment above the thresholds already speaks of a "90% hit rate". A reader who trusts the variable names would read every `>= 50`, `>= 70` check backwards.

The fix is to rename, not to restructure. I name `GetPercent`'s parameters `total` and `part` and keep their positions, so the existing calls stay correct without being touched, and I rewrite the summary in terms of those names. The worked example stays: total 8, part 6 gives 6 / 0.08 = 75. I call the locals `cannonAccuracy` and `thunderAccuracy`. I could rename the method itself from `CalculateMisses`, but that touches callers I have not checked, so for now I keep it to locals and parameters.

The smaller cleanups follow the same rule. `Result_Panel` becomes `ResultPanel` to match the other PascalCase auto-properties. `ui2` becomes `bottomUI`, because it is the `ui` child under `bottom`. In the CPM calculation, `max60` is really the sum of the most recent sixty entries after `CPS.Reverse()`, so `lastMinute` fits. `cMax` is just a running total, so `total`. The list `max60CPS` keeps its name. These are all private properties or locals, so the renames stay within this file. Unity does not serialize properties, so the scene should not depend on `Result_Panel`. I still need to search for any reflection or string lookup by that name.

Nearby files have the same problem, and I fix them together. `ResultDelay.btn` becomes `Button`. The AI loop variable `n` becomes `cannon`. The `Castle` constructor parameter `SP` becomes `Single`, matching the property it sets through `this.Single`. In `Cannon`, the deserialization locals `appsize`, `AppTime`, `cdsize`, `CdTime` and `CurrentTime`, and the timeline local `cool`, get descriptive names. In `CannonManager`, I fix the `PlayerCrashaAnimators` typo and pluralize `EnemyCrashAnimator`. `OnCannonCrash` read `args[0]` into `CannonID`, but its check against 1 treats it as the shot's sender, so I call it `sender` and the index `cannon`, and I update the doc comment to match.

The edge cases are worth checking by hand even though no logic changes. `GetPercent` still returns 0 when `total == 0`, so a battle where nothing appeared earns no accuracy achievement. It still divides by `total / 100m` and truncates through the `int` cast. The thresholds stay cumulative, so 100% cannon accuracy still reports all four cannon achievements. The CPM branch for fewer than sixty entries still computes `total * 60 / CPS.Count`. In `OnCannonShoot`, health is still applied before the range check on the index.

A test should confirm that nothing changed. `GetPercent(8, 6)` should return 75, `GetPercent(0, n)` should return 0, and a percentage that is not a whole number should truncate, not round. Calling the accuracy logic with 9 of 10 cannons shot should report Crosseyed, Gunner and Sniper but not Ace. A CPM test with more than sixty per-second entries and one with fewer would guard the two branches. Beyond that, a clean compile and a quick play-through of a battle to its result panel should be enough.